The item shop's catalog code refers to the numeric text widgets through an alias, U3D, whose meaning is unclear and easy to mistake for something else. Readers should be able to tell at a glance that these fields are NumericText roots, with no change in behaviour.

Right now the bulk-purchase window aliases UI.NumericText as U3D, and so does a sibling catalog list holder. They type exchangeNum_, needValue, haveNum_, price_ and stock_ as U3D.Root. The name hints at nothing to do with numeric text, and it could be read as a Unity 3D type. Anyone reading the serialized fields has to go back to the using directive to learn what they are. I'll rename the alias to NumericText and keep it pointing at UI.NumericText. That leaves every field with the same type, so Unity serialization and the Inspector references shouldn't be touched.

I could drop the alias and write UI.NumericText.Root everywhere, but the file also has "using UI", so NumericText.Root probably resolves without the alias anyway. I'll keep the explicit alias so the intent stays obvious. Both files use the same alias but need not change together. Other files may still use U3D and need a look. Compilation is the real check; nothing else should change.